When a correction filing is made, HIFUDO1 non-resident rent slips never get their correction labels: C19/C20 for the current entry and C119/C120 for the voided one. So the added, corrected and voided blocks of the GHFUDO totals sheet cannot be filled. Fill these labels from the document output code C18, the same way as for HIKYJU1.

Today CalculateHIFUDO.Calculate does nothing. Its summary says the slip is input-only and nothing is derived. That held while the GHFUDO1 correction summary only wrote the grand totals. Now CalculateGHFUDO1 will pick rows by C20 ("追　加"/"訂　正") and C120 ("無　効"). It will also use C18 == 3 to subtract the current amounts from the void block. Without the labels no row matches C20 or C120, and the added and corrected blocks stay zero.

HIKYJU1 needs the same four columns computed from C18. So I am giving CalculateHIKYJU an internal static TeiseiKubunCalculate that takes a DataTable and uses HoteiUtility's text/name helpers. I will call it here on HIFUDO1 rather than copy the loop, since both tables have the same column names. I'll update the class summary to match. A test should check that a C18 = 2 row gets "追　加" in C20 and a C18 = 1 row gets "無　効" in C120. It should also check the resulting GHFUDO_T_12/22/32 block values.